Multi-stage path bullets leak their trajectories. When a bullet moves on to its next stage, the trajectory of the stage it just finished is thrown away without ever being torn down. Only the trajectory of the last stage reached gets cleaned up when the bullet is destroyed. Bullets with several stages should release the trajectory of every stage they actually flew when they are destroyed, so nothing is left behind during long battles. Single-stage bullets should behave exactly as they do now.

Today, CreateTrajectory allocates a fresh m_Trajectorys array, sized to m_BulletConf.trajectoryIds.Length, every time it runs. It then fills only the slot at m_CurTraIdx. The next-stage method increments m_CurTraIdx and calls CreateTrajectory again, so the array holding the previous stage's trajectory is simply replaced. That trajectory never gets DeInit. Destroy walks the array and skips null slots, so by then it only ever finds the current stage. The comments on aCurTra and Destroy even describe this as intended. The real cause is the reallocation, not the cleanup loop.

The smallest fix is to allocate the array only when m_Trajectorys is null and keep every stage's trajectory in its own slot. Destroy's existing loop then releases all of them, and slots for stages never reached stay null and are skipped. The other option is to DeInit the old trajectory inside CreateTrajectory just before moving on. But Destroy already iterates the whole array, and keeping the slots matches how aCurTra indexes by stage. One thing to check is whether a PathBullet is ever re-initialised for a new shot without m_Trajectorys being cleared. If it is, the array would carry over stale entries, and its length might not match a different config, so I need to look at whether Destroy or init resets it. I'll also rewrite the comments on aCurTra, Destroy and CreateTrajectory. The comment in the next-stage method says the new stage ends where the previous one stopped. That is probably wrong, because the targetPosOffset seems to be applied later in InstallBullet, mirrored for facing. I should confirm that before rewording it.

A test should run a bullet through two or more stages and then destroy it. Each reached stage's trajectory should be de-initialised exactly once, unreached slots should stay null, and aCurTra should keep returning the current stage's trajectory throughout.